When a challenge pass unlocks, its lock image should fade out as part of an unlock animation. The current challenge test never checks this, so a broken or missing fade goes unnoticed. The test should confirm the lock fully fades. The UI dump should also show partial transparency, so a half-faded lock is visible when debugging.

The challenge test returns from battle, closes the sign-in popup, and waits until the battle scene is gone and ChallengeUI is open. It then goes straight to diamonds and red tips. It never looks at the pass that has just unlocked, although that pass is meant to play an unlock animation in which the m_ImageLock image on the second m_PassView fades out. I want the test to pin down that end state. I'll fetch that Image by path right after the UI opens and run the game until its color alpha reaches exactly 0, with a bound of 2 passed to RunUntil. Checking the final alpha works whether the fade is driven by a tween or by an animator, so I don't have to reach into the animation itself.

The exact comparison with 0 assumes the fade finishes at a clean zero. I should still confirm that the animation code probably clamps to zero and doesn't stop just short of it. When the wait times out, the dump is what I'll read. Today Dump prints an Image's sprite and fill but not its transparency, so I'm adding an alpha field that is written only when alpha is below 1. That keeps ordinary dumps unchanged while making a fade that stalls partway easy to spot.